Gameplay code raises actor events inconsistently. Some places fire them by calling the event directly as if it were a method, while others use explicit invoke and subscribe calls. Now that the event hub is being unified, the direct-call sites no longer fit. Trait added, trait removed and made-civilian notifications from actors must keep reaching listeners, such as new event triggers that count actors with a given trait.

In this actor class the state events are raised with plain call syntax. `Events.Actors.States.OnTraitRemoved(traitId, this)` runs both when a timed trait expires in the loop that removes it from `Traits` and `traitTimes`, and in the explicit trait removal path. `OnTraitAdded(trait.ID, this)` runs after a trait is registered. `OnMadeCivilian(this)` runs when the "ConsideredCivilian" param is set above 0.5. Elsewhere, events like `OnMeal`, `OnOwnerChange` and `OnShiftEnded` are being moved to an explicit `.Invoke(...)` / `Subscribe` / `+=` style on fully qualified `Events.*` members. The bare call form here probably stops matching the event declarations, so I am switching these four sites to `.Invoke` with the same arguments. I am not adding wrapper methods, which would keep two styles alive.

The order of operations stays the same. The trait events still fire before the `energy_pool_size` adjustment to `stats[1].maxValue`, and the expiry path still fires after the dictionary removal. Other files and any remaining direct-call sites across the project still need a check so that everything compiles against the new event form.

Tests should cover these cases:
- adding a trait notifies listeners exactly once with the trait ID and actor
- both explicit removal and timed expiry notify removal
- setting ConsideredCivilian above 0.5 raises the civilian event, and 0.5 or less does not